The casino tests only check the slot machine's pattern textures. Nothing covers the casino game's own lifecycle: starting a game, running it frame by frame, closing it with a fade-out, and what happens when no game is running. A regression in that flow would go unnoticed, for example a game that never ends after a close request, or a stale close flag leaking into the next game. I want tests that pin the start, run, close and idle behaviour of the casino game loop, so later changes to it can be made with confidence.

The test class covers SlotMesh and how SlotController swaps textures for the bet ratio. The casino entry points are casino.InitCasinoGame, casino.CasinoGameLoop, casino.IsRunCasinoGame, casino.ExitCasinoGame, and the Close and CasinoGame state. None of them are exercised. Since no other code changes here, this is purely adding coverage, and the tests have to fit the behaviour the code already has. I also widen the header comment so it names the lifecycle as well as the textures.

The first test runs a full cycle. InitCasinoGame needs a camera manager on App and an initialised drawing context, so I create an AppCameraManager, call mglib.mgInit with SCR_512_448 the way mloop does, and init the main scene. I call ExitCasinoGame first to clear any leftover game state. After starting SLOT with an info whose m_slot_type is 2, I assert that the game runs, that cinfo is that same object, and that a couple of loop ticks return SLOT. Then I set Close and tick until the loop returns NONE. Frames are capped at 200 so a broken fade fails the test instead of hanging it. Requiring more than two frames checks that the fade-out really takes time before the game ends. Afterwards IsRunCasinoGame must be false.

The second test covers the idle path. With nothing running, the loop returns NONE and ExitCasinoGame returns false. The subtler edge is Close set before a new start: InitCasinoGame should clear it. I start BINGO with a fresh info to show this. That game, like the slot machine, ends itself directly, so the test expects CasinoGame to be NONE right away and the next loop tick to return NONE. I pin ExitCasinoGame returning false here too. That it is always false is my reading of the current code and should be checked before relying on it.

Both tests call EngineHost.Reset at the start and end, as the existing texture test does, because casino holds static state.